The project does not build because the Manual_Source form has its control fields declared more than once across its partial class files. The compiler rejects every duplicated member. Examples are cmdClose, ToolTip1, the SQL-CSV controls, the MS Access tab controls and the Proficy panel. I want each control declared exactly once, so the form compiles again. The form must still open, its event handlers must still fire, and the screens that depend on it must keep working as they do now.

Manual_Source is split across several partial files. This one holds the load handler and a block of Friend WithEvents fields: the Proficy panel (pnlProHistSourceDetails, txtPFHServer, lblPFHServerName), the MS Access tab (tblMS_ACCESS, txtMSAccessSourcePath, txtMSAccessPass), and the SQL-CSV group (cmbSQLCSVServer, cmbSQLCSVDatabase, cmbSQLCSVAuthentication, pnlSQLCSVExistingData and its labels). It also declares ToolTip1, cmdClose and the Public cmbSQLCSVSourceConfig. In VB every partial part contributes to one class, so declaring the same field name in two parts is a compile error. Numbered names such as Label21 or Label29 make it easy for one name to be declared in two places. I believe the designer half already declares these controls, because it creates them in InitializeComponent. That makes this block the duplicate.

I'll remove the block here rather than trim the designer half. The designer file is the one Visual Studio regenerates, and it is where these fields naturally belong. Hand edits there would be lost the next time the form is opened in the designer. The same cleanup is needed in the other Manual_Source parts. One of them re-declares cmbSQLDatabase, the lblSource*Value labels and the OPC combos. Another re-declares strType, frmWait, strServerName, checkCancel, cmbSourceType and txtPort. SQL_Config has the opposite problem: its designer creates controls without declaring them, so it needs a partial file that adds those fields once.

Before deleting each name, I have to confirm that exactly one other declaration survives. Handlers such as cmbSQLCSVDatabaseP_Click use a Handles clause, and that only compiles against a WithEvents field. The surviving declaration therefore has to keep WithEvents, not be a plain Dim. Manual_Source_Load assigns frmWait, so a declaration of it with a compatible type must remain somewhere. The access level is another trap. cmbSQLCSVSourceConfig is Public here. If the remaining copy is Friend, any caller outside the assembly would break, so I need to check which declaration is left.

The real test is a clean build with no "already declared" or "not declared" errors for Manual_Source or SQL_Config. After that, the Manual_Source form should open. The tab switch should still behave as it does now, with checkCancel starting False so only the first selection goes through. The SQL-CSV database and server buttons should still raise their click handlers, and cmdClose should still close the form.